The import helpers report outcomes with a mix of result states: Fatal, Fault, Unsuccessfully, Success, Successfully and Info. Success checks then compare against values that are never set for the same outcome. Results should use one consistent success value and one failure value, so that callers can tell reliably whether an import worked.

Right now the SmartWebDownload version 1 helper marks a failed extraction as ResultState.Fatal. It only goes on to SaveToSqlite when the import incident result is ResultState.Info. The code that creates the incident, though, sets Successfully or Unsuccessfully. Another helper checks against Success, and others return Fault. So the gate on Info probably never passes on a real success, and every caller reads failure differently. That is the root problem. I could add Info and Successfully to each condition, but that spreads the confusion instead of ending it. I would rather settle on ResultState.Ok and ResultState.Error across the board.

In this file that means the two extraction-failure results become Error, and the incident gate compares against Ok. The incident-creation code has to return Ok or Error to match. So do the version 3 helper's intermediate checks on localResult and ongoingResult, and the helpers that currently return Fault. Other consumers of ResultState probably need a look too. If the enum is trimmed, the compiler will flag them. A test should check that a successful incident creation leads to SaveToSqlite being reached, and that an unextractable file produces an Error result carrying the file name as DeviceSerialnumber.